The comments in DurakAvatarMap still use old names: Default, Lose, and "taking" as a gesture. The code itself returns SeatGesture.None, SeatGesture.Despair, and None for PickedUp. The comments should describe what the code actually does, so readers are not misled about which events trigger a gesture.

GestureOf gives PickedUp SeatGesture.None, BeatOff Bito, and GameEnded Despair when Seat is not -1, otherwise None. Every other event except passing gets None. The summary comment says taking gets its own gesture, which is wrong because PickedUp returns None. It also calls the fallback Default. The GameEnded comment talks about playing Lose and falling back to Default, but neither name is what the code returns. These are probably leftovers from an earlier enum vocabulary. The presenter comments that talk about the same gestures have the same stale terms, and the related view files name events that are no longer current.

I am only editing comments. The logic stays exactly as it is. The summary drops "taking" and says None. The GameEnded comment says Despair and None. The presenter comments get the same wording, so all of them read the same way. No behaviour changes, so no new test is needed. An existing test could still pin down that PickedUp maps to None and that a GameEnded event with Seat -1 maps to None.